The coroutine that waits for the scene to leave and then switches to the back screen names its parameter list `arrayList`. The caller passes `parameterList`. The name should match what the value is, so readers see it is the same list handed through to the proc switch.

`WaitLeaveSceneThenSwitchProc` is started from `Main.Instance.StartCoroutine` with `backProc` and `parameterList`. It yields while the scene manager reports busy, then calls `MainBaseBehaviour.procMgr.switchToProc(procID, arrayList)`. The parameter name `arrayList` only repeats the type. It hides that this is the same parameter list the caller built for the next proc. Using `parameterList` here matches the caller's name and makes the pass-through obvious.

This is a rename of a private coroutine parameter. Both the signature and the one use inside the body change together, and nothing else moves: the wait loop, the comment, and the call to `switchToProc` keep the same order and arguments. The method is called positionally, so no caller needs editing. No behaviour changes, so a build is the check. The existing flow of the back screen appearing after the scene stops being busy should still work as before.